The chart views in ViewCharts have poor local names. This file has a misspelled parameter, chioceItems, in SetChoiceItemList. The pager setup also uses an opaque variable, sV, for the page count. The same kind of naming noise appears in other views and menus: capitalised locals, names that mislead about their content, and a handler named after a different menu. It makes the paging and event code harder to read and review. I want the names to describe what they hold, with no change in behaviour.

In this chart view, SetChoiceItemList takes a list parameter spelled chioceItems, which is a typo. The paging block divides the ResultData count by 50 into sV and adds one when there is a remainder. That value then sets MaxDataPage, bounds the loop that pads the data with empty points up to a whole multiple of 50, and sets SelectPage so the view opens on the last page. The nearby comments already talk about "the page count", but the name sV never says so. Every use has to be decoded from the arithmetic.

I'll rename the parameter to choiceItems and sV to pageCount. The arithmetic, the padding loop and the pager assignments stay exactly as they are. Both names are local, so nothing outside the method sees them. The method keeps its name, so callers are unaffected. I'm deliberately not changing the logic itself: the rounding, the front padding and the handler subscriptions that repeat on each call. Those are separate concerns, and mixing them into a rename would hide behaviour changes.

The sibling chart view with the same misspelled parameter gets the same fix. The other files get matching cleanups: lower-cased locals, clearer names in the plan-text and menu code, and a handler renamed to MissingProject_DataChangle to match the event it handles. A rebuild should confirm that no reference was missed. Tests can check that the page count is unchanged: 120 points still give 3 pages, padding brings the total to 150, and the selected page is the last one.